The document input validation reports its failures (no input set, fewer than two tables, and the catch-all with the exception text) by passing the Error message type to the message bank as a bare long. That hides what the value means and depends on the enum's underlying number. These calls should pass the message type as the enum member, so each failure is built as a proper Error message.

Today there are three calls to CMsgManager.GetMessage, all passing (long)CEnumerator.MessageType.Error. The first is for a null oDsInput (DOCUMENT, 2), which is thrown as a NucleusException. The second is for oDsInput.Tables.Count < 2 (PROJECT, 36), also thrown. The third is in the catch block (DOCUMENT, 1, with oEx.Message in oList), which is added to moBaton.Messages after oReturnCode is set to Failed. The cast turns the type into a plain number, so the call probably binds to a numeric overload rather than one that understands the enum. The message bank calls an enum-option GetMessage(intModule, i, forParams, eOption), which is where a message type belongs. I drop the cast at all three sites and pass the member itself. Casting to int instead would keep the same weakness.

The message bank also gets an overload that carries a ReturnCode. The catch block could use it, but here I only correct the type argument. A test should check that each of the three paths yields an Error-type message with the same module and id as now. It should also check that a one-table set is still rejected before any column check, and that the catch message still carries the exception text.